The project-configuration lookup and the VC++ Directories code are hard to read. There are unused locals fetching solution configurations twice and vague names like `base2` and `vc`, which obscure what is being looked up. The wanted result is the same behaviour with clearer, clutter-free code, so future maintenance of the property collection is easier.

In getProjectConfig, the code reads solutionBuild.SolutionConfigurations into two locals, x and y, that are never used. It then takes the active configuration's solution context for projectName into a variable called base2. Depending on platform_only, it returns either the platform name or "Configuration|Platform". The unused reads do nothing useful. I drop them and rename base2 to context, since it is a solution context. The explicit `this.` on mDTE adds nothing, so I remove it too. In the VC++ Directories section, cfg.Rules is held in a variable named vc. Renaming it to rules says what it is. The null check and the lookup of the "ConfigurationDirectories" rule cast to IVCRulePropertyStorage stay as they are.

This is purely a readability cleanup. Return values and control flow stay identical, so callers need no changes. The only behavioural risk is that the dropped SolutionConfigurations reads had side effects, which is unlikely for a property getter. A check that getProjectConfig still returns "Config|Platform" and platform-only results is enough.